The checks for whether the light smithing hammer or the miracle smithing hammer is held compare Hammer.Type against the bare numbers 6 and 5. That is hard to read and easy to get wrong. The checks should say which hammer they mean while keeping the same results.

Today IsHikariHammer returns true when Hammer is not null and Hammer.Type equals 6. IsKisekiHammer does the same with 5. The only thing tying 6 to the light hammer is a comment, and the 5 check has no explanation at all. I want both properties to compare against the named HammerType members on KajiHammer: Lightning for the light hammer and Miracle for the miracle hammer. Hammer.Type is an int, so each comparison needs a cast. I keep the null guard, because a missing hammer should still count as not held. The comment about type 6 becomes redundant, so I shorten it to just the null note.

The important thing to get right is the values. I need to confirm that Lightning is 6 and Miracle is 5 in the enum. Otherwise the behavior changes without anyone noticing. A test should check a null Hammer, type 5, type 6, and some other type for both properties.